Several test classes each build their own half-initialised `AddPath` singleton with a workspace, and each does it a little differently. This duplicated setup should be replaced by one consistent way to get a fresh project in tests, so test fixtures stop drifting apart.

In the ply-layout test, `FlatPly` sets `TalveLix.AddPath.Instance` only when it is null. It uses `RuntimeHelpers.GetUninitializedObject`, because the real constructor needs WPF, and then fills `WorkSpace` with a new `AddPathEnvironment` if it is missing. Only `WorkSpace` is needed here, because Layer's constructor reads the home position. The robot test makes an instance the same way but always replaces it. The post-processor test also sets `LayupList`. Because of the `??=` form, `FlatPly` can reuse whatever instance another test left behind, so its state depends on which test ran first.

I want all three to call one shared helper, `TestProject.New()`. It returns a fresh instance that it has already stored in `Instance`, so the post-processor test can keep changing `WorkSpace.Robot.RobotRoot` and `CanUseExternalAxis` on the returned object. The helper has to cover the union of the old setups: an uninitialised `AddPath`, a new `AddPathEnvironment`, and an empty `LayupList`. After that, the `RuntimeHelpers` usings and the post-processor test's `Rhino.Collections` using become unused. The existing tests should still pass, and each one should now start from clean state.